The admin thread-editing page has accumulated naming noise that makes its top-posting and score logic harder to read than it needs to be. Some values go into single-use locals, including a local that only ever holds a comma, before being passed on. The methods that pin or unpin a thread number their parameter-array variables (obj_info3, obj_info5) and mix them with a separately declared obj_info. I want this cleaned up so each method reads consistently, with no change to what gets written to the cache or the database. Clearer code here lowers the risk of later mistakes.

The page does a lot of parameter-array building. After updating a post's score, it reads this["jsInfo1"] into a local named jsInfo1 and then passes that local to JsInfo. When it marks the TopLocation and CustomLocation list items as selected, it stores a single comma in a local called commpath. It uses that only to build the search string ",<ThreadID>," that is passed to IndexOf on the comma-wrapped Flag value. Neither local adds meaning, and "commpath" is an unclear name for what is just a delimiter.

The two methods that change a thread's top status are harder to follow. The unpin path declares obj_info3 and reuses it three times: first for the torralin_ThreadTop update, then for the cacheBoard TopNum update, then for the torralin_Board update. The pin path declares obj_info5 at method scope as null and reuses it for the cacheTop update, the ThreadTop update or insert, the cacheBoard update and the ThreadIndex IsHide update. Inside the branch that handles boardID being the current forum or "0", it also declares a separate local obj_info for the @BoardID parameter. So one method juggles two names for the same kind of value, and the numeric suffixes suggest a relationship between the methods that does not exist.

My plan is to inline the two trivial locals and give every parameter array the single name obj_info. In the pin method, that means declaring obj_info once at the top, initialised to null, in place of obj_info5. The inner declaration then has to become a plain assignment. If I kept `object[][] obj_info` inside the if block while an outer obj_info exists in the method, C# would reject it as a conflicting local in an enclosing scope. Dropping that inner declaration is therefore a required part of the rename, not an optional tidy-up. The unpin method's obj_info3 becomes obj_info in the same way. Elsewhere the file probably already uses obj_info as its usual name (the score update passes obj_info to query_none), so this matches the existing style. I considered keeping separate names per statement for "clarity", but each array is consumed immediately by the next call. Reuse under one name is what the rest of the file already does.

Inlining is exact. `"," + FC.ThreadID.ToString() + ","` builds the same string that commpath plus the suffix did. Passing this["jsInfo1"] straight to JsInfo evaluates the indexer once, as before. The array literals, parameter names, type codes, values, SQL text and procedure tags such as "ixdavan_A_EditTopUpdate" and "ixdavan_A_EditIndexInsert" all stay as they are. Only the variable they are assigned to changes. Statement order is untouched too, so the interleaving of cache and database writes is preserved.

Nothing outside these methods should need editing, because every renamed variable is local. Still, I want to check the remainder of the pin method after the @BoardID array is built. Whatever call consumes obj_info there must now pick up the method-level variable, which is the intended one.

Tests should pin down that behaviour is unchanged. Pinning a thread to a board with an existing cacheTop row, and to one without, should produce the same ThreadTop update or insert, the same TopNum increments in cache and torralin_Board, and the same IsHide update when boardID equals the forum. Unpinning should issue the same three updates. The location lists should still select exactly the items whose Flag contains the thread ID as a whole comma-delimited entry, and not a substring of a longer ID.